The sign-in (SSO) server address for each environment is fixed in code, so pointing an installation at a different server means rebuilding. Operators want to override it per environment through the application's appSettings, using the keys SsoUri.Dev, SsoUri.Stage and SsoUri.Produccion, and the licensing service addresses should be overridable the same way. When no value is set, the current built-in addresses must keep working. Code should also use the renamed environment values Dev, Stage and Produccion.

Right now the token-address lookup in BaseErpSecuredHttpModel compares destinationEnvironment against three ApplicationEnvironment values and assigns a hard-coded address for each. Any other environment gets no address, and the existing comment says that case fails. Because these addresses are literals, the only way to point a deployment at another sign-in server is to rebuild. The licensing proxy, which derives from this class, has the same problem in its own switch. I want one small protected static helper on the base class. It reads a key from ConfigurationManager.AppSettings and returns the built-in address when the value is null or empty. Putting it on the base class lets the SSO lookup and LicensingProxy share it, so each subclass does not repeat the read-and-fallback logic. A per-environment key keeps the current branching and the current defaults intact, so nothing changes for installations that set nothing.

The comparisons also have to move to the renamed members Dev, Stage and Produccion. That means the enum itself is probably being renamed alongside, and every other use of the old names still needs a look. The project also needs access to System.Configuration, which I should verify. Tests should cover three cases for each environment: no key gives the built-in address, a set key gives the configured one, and an empty value falls back to the built-in address. An environment outside the three should still end up with no address, as before.